In OBtnHomeClick, the local variables holding the current screen cast to PlayGround and to LevelSelectScreen2 are named isPlay and isLevel, so they read like booleans even though they are object references. They should carry names that say what they hold, so the home-button check is easy to follow. Behaviour must not change.

OBtnHomeClick casts GameViewMgr.Instance.CurrentScreen with "as" to PlayGround and to LevelSelectScreen2. It then goes into the branch that may create TranmitData when either cast is non-null. The names isPlay and isLevel suggest flags, but each holds a screen reference or null, and that misleads anyone reading the null check. I'm renaming them to playGround and levelSelect, which name the type each one holds. I considered folding the two casts into "is" checks, since only the null test is used in the visible lines. I'm not doing that, because the rest of the method may use the references, and that still needs a look.

This goes with other renames across the project, such as SetPrivateField becoming SetMainLevel or SetSubLevel, cleanMaterial becoming cleanPrefab, and tmp becoming other. Of these, cleanMaterial is public, so its callers need updating. The screen variables are locals, so every use inside OBtnHomeClick has to be renamed together. A test only needs to confirm that the home button still enters the branch on the PlayGround and LevelSelectScreen2 screens and skips it on other screens.